Localized strings are currently looked up through the slot-game class, Slots3, even though the lookup has nothing to do with slots. Every screen (store, piggy bank, message boxes, settings, leaderboard) depends on that class just to fetch text. The lookup should be reachable from a dedicated localization entry point, so UI code no longer depends on Slots3. Every call site should move, and displayed text should stay the same.

Right now StoreDaily builds its box names and tips by calling Slots3.L with EnumTextKey values such as UI_dailydeals_content1 and UI_dailydeals_tips2. The same pattern appears in many UI classes, some writing it as JALDATIX.Slots3.L. The problem is not wrong behaviour. Localization sits on a class whose name implies slots, so unrelated screens depend on it. I want the string lookup exposed on a class named Localization in the JALDATIX namespace, and every caller switched to it.

I am doing a straight rename of the call target rather than adding wrappers or extension methods. Keeping the same L signature, which takes an EnumTextKey or a raw string like "ui_energy_flowtips_fill", makes each edit mechanical and keeps the switch logic in StoreDaily exactly as it is, including which cases share a key and the empty default branch. The catch is completeness: I still need to search the whole project for any remaining Slots3.L uses, including the fully qualified form, and decide whether Slots3 keeps a forwarding L for now. A test only needs to pin down that each StoreDailyBoxType returns the same name and tip text as before.